The vendor import in Ixrerio.Busi no longer builds against the current estimate, transfer-item, translator and depreciation APIs. It still passes grouping interfaces and containers, uses depreciation type and condition names that no longer exist, calls translator overloads with an extra price-list flag, and relies on an item-data helper that is missing. Because of this, vendor estimates (items, notes, photos, groupings) cannot be imported at all. The import should compile and behave as before: items get their description, calculation, unit and depreciation from the vendor file, and notes and photos land in the right rooms.

The import code targets API shapes that have moved. It works with `IGroupingDoc` in `GetGrouping`, `GetGroupingDoc`, `ImportNotes` and `CreateNewLineItem`. It hands `newItem.ToContainer()` to `LIN_AppendItem`, `LIN_InsertItemWithKnownID` and `LIN_ModifyItemNoPLCheck`, and calls `GetNextAvailLinID()` and `GetNextAvailGrpID()` with no arguments. `GetFromLinObj` receives a container, translator and `ItemFlags.DefaultAll`. The translator calls pass `this._edpl.NonEnglishBasedPL()`. The line-item path also calls `AddItemDataToItem`, but the class has no such method. I'm taking the current signatures as given: concrete `GroupingDoc`, the transfer item passed directly, the id getters taking `true`, `ItemFlags.LinFill`, `out addedId` with `LinInsertSource.Standard`, `AttachNote` without the grouping argument, and `PhotoObject` with its extra trailing argument, which I pass as 0.

Depreciation needs the most care. The old names (`NoDepreciation`, `LinearFt`, `AreaDepreciation`, `CustomDepreciation`, `NotSelected`) map onto `Percent`, `Amount`, `Age`, `CustomSchedule` and `Unknown`. I'm keeping the codes `DepTypeify` accepts: 0/P, 1/D, 2/A and 3/C, case-insensitive, with anything else giving `Unknown`. The rule in `AddDepreciationDataToItem` stays the same. Percent and custom-schedule values are capped at `MaxDepPercent`. An amount value is taken as parsed. Age ignores the parsed value, and text that fails to parse leaves `Deprec` alone. `DeprecType` and `DeprecCondition` probably sit behind an explicit `ITransferItemDoc` implementation, so I read and write them through that interface. For conditions, `DepConditionify` still casts only 1 to 4, and everything else falls back to `DeprecCondition.Average`, which is the zero value.

The roof-square path depends on this mapping. After appending, an item whose type is `Amount` is read back by id with the new `GetFromLinObj` overload. Its `Deprec` is clamped to `GetMaxDeprec`, and the item is modified only when it is over that maximum. If the `D` code were mapped to anything but `Amount`, roof squares would go uncapped, so a test should pin this.

I'm writing `AddItemDataToItem` as a small helper rather than inlining the assignments in `CreateNewLineItem`. The call site already expects it, and the method lives next to the depreciation helper. An empty description, calculation or unit keeps what the price-list lookup filled in. Non-empty values go through the translator. `PaidIfIncurred` is always copied from `PaidWhenIncurred`. The translator's `CatCodeFromDisplay`, `SelCodeFromDisplay`, `ItemDescFromDisplay` and `UnitCodeFromDisplay` now take no price-list flag. I still need to check that dropping it does not change results for non-English price lists.

`BackupEstimateToRcycleBin` calls `TryAndRecycle` on the estimate table, and the `IEstimate` table has no such method. Nothing writes recycled estimate records either. I'm fencing the old body off and returning false rather than inventing a recycle store. I still need to look at how the caller treats false, so that the import is not aborted or misreported because the backup is missing.

Tests should cover several things. `DepTypeify` should map each code in both digit and letter form, in either case, with unknown text giving `Unknown`. The caps should apply to percent and custom-schedule values and not to age values. An amount item should be clamped on readback only when it exceeds the maximum. `DepConditionify` should return `Average` for 0, negative numbers and 5 or more. `AddItemDataToItem` should keep price-list values when attributes are empty. Detached notes should create their own grouping. Other callers of the changed APIs, such as the export code, are being updated alongside this.